The setpoint mode is labelled the wrong way round. When the operator types a manual dose, the terminal records the mode as "Map". The toggle that needs GPS, a loaded job and a valid prescription project ends up in "Manual". This makes the code, tests and anything reading the mode misleading. The mode should match its meaning: entering a dose by hand means manual. Switching to the map setpoint should be the step that needs a prescription map. The main screen's keys and mini map should behave the same for each real mode as they do now.

The screen refresh in this form treats `ModeConsigna.Map` as the operator's-dose state. In that state `KeyInfoGl10` shows "N", and `KeyInfoGl9` only changes colour (white with a valid project, grey otherwise), leaving the mini map alone. In the `Manual` case, with no valid project, it hides `miniMap` and greys the key. The valid-project branch there probably shows the map. Elsewhere, `OnDosisManualClick` sets the mode to `Map`. `OnModeConsignaMouseDown` guards the move from `Map` to `Manual` with `CheckOperationAllowed`, so "Manual" is really the prescription-driven mode. The two enum members are used backwards throughout.

I could swap the member names in the enum declaration. That would leave every use site reading the wrong name, and any stored or transmitted numeric values would probably change meaning. That needs a separate look before touching the declaration. Instead I fix each use site so it names the mode it means. In this file that means swapping `Map` and `Manual` in the `KeyInfoGl10` test, in its trailing comment, and in the two switch cases and their comments. Each real mode keeps exactly the behaviour it has today. The operator's-dose mode still shows "N" and leaves the mini map as it is. The map mode still hides the mini map when there is no valid project.

The same inversion needs fixing in the other places that read or set the mode. These are the section-module check that currently skips on `Manual` (it should skip on `Map`), the dose pad, and the toggle handler and its summary comment. A test should pin down four things. After entering a dose the mode is `Manual`. Toggling with an invalid project stays `Manual`. With a valid project it moves to `Map`, and toggling again returns to `Manual`. The target dose then equals the typed dose, and the dose label shows it with two decimals.